The upload test signs in through a single shortcut call. That hides how a carrier's web user actually reaches IRP: logging in, agreeing to the disclaimer, and choosing IRP from the menu. The test should walk that real path and confirm it lands on the IRP process-request page before exercising the upload folder checks.

Right now the test gets its user from `site.SignIn()`. That helper decides who signs in and where the session ends up, and the test never states either. The upload-path checks depend on the session being a web user's IRP session, so I want that setup to be explicit and checked. I can build an `IrpSite.User` on the site and drive the pages myself. First I get `/Enterprise/`. Then I press Login with the WEBUSER credentials, press Agree on the disclaimer, and request the PVMenu process-request route with item=IRP.

That leaves the test coupled to those page names and credentials. Changing what `SignIn` does instead would affect every other caller, so I keep the steps local to this test. I should still check whether other tests use `SignIn`. The test should pin down that the final address ends with `/IRP/General/ProcessRequest/Default`. If the menu redirect breaks, the test then fails on that assertion rather than somewhere obscure in the file checks. The upload-folder cleanup and the checks after it stay as they are.